The address records for channels, contacts, messages, groups and encryption keys expose validity fields with misspelled names: VailidAddress, VailidAddressBit, isVialid and isScanVailid. Anyone reading or extending the radio read/write code has to remember these odd spellings, and they are easy to mistype or search for wrongly. I want these members spelled correctly (ValidAddress, ValidAddressBit, isValid, isScanValid) everywhere they are defined and used, including the tests and doc comments. Addresses, bits, flag values and sort order must stay exactly as they are today.

Today each address record, such as EnctyAddress and probably the matching classes behind contactAddress_AR, channelAddress_AR, msgAddress_AR and groupContactAddress_AR, holds a start address plus a validity byte address, a validity bit and an integer flag, named VailidAddress, VailidAddressBit and isVialid, with isScanVailid for the scan flag. The init routines fill them in. For contacts, for example, every eighth slot bumps a counter added to 9543680, and a non-empty Id sets the flag to 1 and the bit to 2 to the power of the slot index modulo 8. The radio read path sets isVialid from bits in the received data and later tests it to decide whether to keep reading.

Nothing is broken in behaviour. The problem is purely the names, which are misspelled twice over and in two different ways ("Vailid" and "Vialid"). I am treating this as a straight rename of the public properties, their private backing fields such as _VailidAddress and _isVialid, and the doc comment on EnctyAddress that describes sorting by isVialid. I could leave the backing fields alone and only rename the public surface, but then the mismatch would remain inside each class. Adding correctly named aliases next to the old ones would leave two names for one value, so I will not do that.

I am keeping the scope tight. ChannelDataExtend also has Vailid and ScanVailid, and the tests still construct it with those names. Those belong to the channel data model rather than to the address records, and renaming them would touch far more code, so they stay as they are for now. Every reference has to move in the same step, or the build breaks: the init routines, the WPF read loops that assign flags for channels, scan, encryption, contacts and groups, and the checks such as isVialid == 0 or isVialid > 0. I still need to check whether any of these names are reached by reflection, data binding or serialization, where the compiler would not catch a missed rename.

The CompareTo logic on the address classes must order records exactly as before, with a higher flag first and then ascending start address. Both readRadio and the tests call Array.Sort on these arrays and rely on that order, for example to put message slot 0 first when no message is valid. Only the member names inside the comparison change.

The existing converter tests already pin down the values that matter. They check contact slot 9 at valid address 0x91A002 with bit 0x02, slot 10 with bit 0x04 and slot 11 unset. They check channel 17 at 0x802002, and message slot 1 with bit 0x02 while slot 0 is unset. The test that channels read from the radio keep their own valid and scan flags sets those flags by hand before sorting. I will update these assertions to the new names and leave every expected number untouched, so a passing run shows the rename changed nothing else.